In `NaviageBack`, the local names are misleading. `mainPage` holds the current navigation path, not the main page, and `mArray` says nothing about what it holds. Readers have to work out the meaning from the comments. Clearer names are wanted, with navigation behaviour left exactly as it is.

`NaviageBack` reads the current path from `navigationService.GetNavigationUriPath()` and splits it on '/'. It then rebuilds `backTo` from all but the last `backCount` pieces, adding a '/' after each piece. Finally it navigates to that string as a relative Uri. The logic is fine. The trouble is that `mainPage` suggests the root page when it is really whatever path we are on now, and `mArray` is opaque. I'll rename them to `currentPath` and `segments` so the names match what the comment already describes. I'm not renaming the misspelled method itself, because that would ripple into its callers and is a separate change.

Since this is a pure rename of locals, nothing outside the method needs to change. The loop bound `segments.Length - backCount`, the trailing '/' on each kept segment, and the `NavigateAsync` arguments all stay identical. A test should still pin the behaviour. "Main/List/Detail" with `backCount` 1 should give "Main/List/", and a `backCount` at or above the segment count should give an empty string.